When ShopData or SteamData contains a badly formed condition entry, game initialization crashes instead of reporting the problem. Today the crash comes from a shop condition whose kind part is not a number, a HAD_REQUEST_OR shop condition that has no "^" section, or a Steam condition missing its second "^" part. Designers edit these tables by hand, so typos happen. Instead of an unhandled exception, each bad entry should produce a clear error log naming the record's ID (or APIName) and the offending text. Loading should then carry on, so one mistake doesn't block the whole data load.

In the ShopData validation loop, each ConditionUnit is split on '^'. The first part goes straight into int.Parse, which throws FormatException on anything non-numeric, including an empty string. In the HAD_REQUEST_OR branch, the code indexes Split('^')[1] without checking the array length, so an entry like "2" with no caret throws IndexOutOfRangeException. The SteamData check has the same gap: it reads SplitArr[1] unguarded. In both places the checks right after already use TryParse and Debug.LogError, so the crash happens just before the validation that would have caught the problem.

For the kind parse, I'm switching to int.TryParse. On failure I log an error naming the ShopData ID and the raw ConditionUnit, noting that only 0 and 2 are allowed, and then continue to the next condition. For HAD_REQUEST_OR I split once, check for at least two parts, and otherwise log a format error and continue. For SteamData I'm taking a lighter route: default a missing second part to an empty string. The existing TryParse on tmpAVGIDStr then fails and emits its existing "not a number" message, so I don't need a separate branch or a second message there. I'm using continue rather than throwing or aborting because the rest of this loop already logs problems and moves on.

Edge cases: an empty ConditionUnit now hits the kind-parse error instead of crashing. "2^" yields two parts with an empty second part, which passes the length guard, so the inner loop over OrConditionArr has to handle empty strings. I should confirm it does. Tests should feed "x^1", "2", and a Steam entry with no caret, and check that each logs the right message with the ID or APIName and that loading continues.